The AioManager setup code fails to compile because the I/O board classes no longer name their slots SLOT_1. The initial coin-blocker call has to target the first slot under its current name, so the build works again and the coin blocker still starts released on both UJK and TBS boards.

During initialisation, AioManager releases the coin blocker by calling ControlCoinBlocker with false. On a UJK node it does this through m_NodeCtlUJK. Otherwise it goes through m_NodeCtlTBS and also calls SetIrLed(true). Both paths pass SLOT.SLOT_1. The slot enums in aioIob2Bi2xUJK and aioIob2Bi2xTBS are being renamed to letter names, and the rest of the codebase is also being moved off the OBLAZA naming onto UJK. The audio code is one example, where OBLAZAAudio becomes UJKAudio. After the rename, SLOT_1 no longer resolves. The simplest correct fix is to pass SLOT.A, which I take to be the same first slot. I am not adding a mapping or an alias for the old names, because those would keep stale naming alive.

The branch logic, the false argument and the SetIrLed call all stay as they are. I still need to find every other SLOT_1 or SLOT_2 use across the project and change it to the matching letter. I should also check that A in each enum really keeps the underlying value that SLOT_1 had. A test should confirm that on both board types the blocker is driven on the first physical slot and starts released.